On Linux under Mono, several Utilities menu items and batch modes mishandle folder paths because paths there use "/" and absolute paths start with "/". The clearest case is Convert Mobile Atlas to Time2Place: it should create a table named after the chosen folder, for example alps1 for a folder called alps. Absolute batch paths are also wrongly treated as relative. These tools should work the same on Linux as on Windows. The Time2Place conversion, Convert ESRI cache to Mobile Atlas and the SQLITEDB/MBTiles/Tile Store viewer also need tests, so regressions are caught.

The Time2Place conversion, mobat2t2p, finds its default output name by splitting startdir with text_parse on backslashes only and taking the last part. When the folder dialog returns "/home/.../alps", there is no backslash, so the "last part" is the whole path. sqtstart then gets that as the table base name instead of alps. The same assumption appears in the MGMaps branch (mobat = 10), which uses text_parse(mpath, True, "\", ...) to find the level-folder prefix. do_batch has the same problem: it treats any argument without a drive colon or a leading "\\" as relative and prefixes CurrentDirectory. An absolute Linux path like "/tmp/x/test.map" is therefore mangled.

For mobat2t2p I'll replace the text_parse call and its tparts/pn bookkeeping with Path.GetFileName(startdir), which splits on the platform's own separators. For the MGMaps prefix I'll split mpath on both "\" and "/" explicitly and take the last element with UBound. I do this because mpath is probably built by appending "\" in places, so a mix of separators can occur and the platform API alone might not split it. In do_batch I'll also skip the CurrentDirectory prefix when Path.IsPathRooted says the path is rooted.

Once relative paths resolve properly, the -qc and -tq branches should pass the resolved comandf to buildmxgemf and mobat2t2p rather than the raw comstr(0). Otherwise a relative folder name reaches the builders unresolved. The Directory.Delete(comstr(0), True) that follows stays as it is. The batch tests should then name the source folder relatively ("tiles") so that resolution is exercised. The Garmin test should pass an absolute path, as Batchbuilder writes it. The MGMaps test should pass a plain Path.Combine target.

In this test file, the numbered-pins test already handles the folder dialog inline. It reaches into CommonDialog's private "form" field, checks it is the dialog being shown, sets SelectedPath and returns OK. Two new tests need the same thing, so I'll lift it into a shared helper that takes the folder and reuse it in the pins test.

The Time2Place test builds a z/x/y tree under a folder named alps and creates a database with an empty myMAPS table. It points Module1.preft2p at that database, answers the folder dialog with the alps path and expects the "Time2Place server updated" box. It should then find maptable and zoomlevels as "alps1|9" and a row "9|270|180" in table alps1. The ESRI test writes a Web Mercator conf.xml with ten LODs in exploded storage and one tile at L09/R000000b4/C0000010e. Row b4 is 180 and column 10e is 270, so the red tile should come out at out/9/270/180.png. Each tile is checked against the loaded image size, so the test zeroes Form1's private inw and inh first; a map left over from another test would otherwise get in the way. The viewer test puts red at 9/270/180, blue at 9/271/180 and yellow at 9/270/181, then opens the red one. It expects form2's buffer bitmap to show red at (10,10), blue at (300,10) to its right, and yellow at (10,300) below it.

The edge case to watch is that dialogs under Mono return "/" paths. The helper deliberately hands over such paths so the separator handling is what gets tested.